The view data services in the workspace component are littered with casts that do nothing. The results of EntityService.GetEntityId are wrapped in (EntityId) casts, and elsewhere there are (IEnumerable) casts, "as IElement" conversions and a cast back to StereoTypeDetailViewData. They add noise, hide the real types and probably trip analyzer warnings about redundant casts. I want these gone across the services, including the StereotypeDescriptionTemplate one, without any change in behaviour.

In the StereotypeDescriptionTemplate service, CopyFromEntity sets DescriptionDocumentTemplateId and OwnerEntityId by casting the result of EntityService.GetEntityId to EntityId. CopyToEntity does the same with a parenthesized conditional that yields either null or a GetEntityId result. Another service already assigns GetEntityId to OwnerEntityId with no cast, which suggests the method probably returns EntityId already. If so, the casts are identity conversions. The conditional case needs some care. With a null branch and an EntityId branch, the expression's type is EntityId as long as EntityId is a reference type, so taking off the outer cast leaves the type and value the same. I still need to confirm the return type rather than assume it, because if GetEntityId returned object or an interface, removing the cast would break the build.

I'm treating this as one sweep across the related services rather than a local edit. That covers the other GetEntityId casts, the (IEnumerable) casts passed to QueryViewDataCollection and QueryLazyViewDataCollection, the "as IElement" in the AvailableStateMachinesService constructors, and the StereoTypeDetailViewData cast. For the constructor chaining, dropping "as IElement" could send the call to a different overload. I have to check that this(session, contextProject, ContextKind.Project) still binds to the IElement constructor and does not bind to itself. Likewise the (IEnumerable) removals must not switch to a generic overload. A clean build plus the existing view data round-trip tests should show that nothing changed. That includes a null DescriptionDocumentTemplate still giving a null current id.